In the test that checks how `clsFuncs.GetTerminalCommandDescription` treats the descriptions the command queue holds, the local helper is named `text`. It asserts that a queueing call succeeded and then reads the description column of the newly queued row. Nothing in that name says what it returns, so anyone reading the assertions has to go back to the lambda to see what is being decoded. The helper should have a name that says it yields the queued row's description. The test's behaviour and its assertions should stay exactly as they are.

The test `DescriptionsTheQueueHoldsAreDecodedOrLeftAsTheyAre` opens a connection and defines a `Func<bool, string>` named `text`. The helper asserts that the boolean it receives is true, then casts element 1 of `QueueRow(conn, fingertec.fenlenix.return_recordid)` to a string. Every `fingertec.fenlenix` queueing call is passed through it: `check_terminal_info`, `check_terminal_log_user`, `reload_terminal_setting`, `trigger_terminal`, `clear_terminal_log`, `delete_user_one`, `upload_user_one` and `upload_fptemplate_one`. The result then goes into `GetTerminalCommandDescription`. The first two are expected to decode to a name plus a parameter. The rest are expected to come back as an empty two-element array. The logic is fine. The problem is that `text` reads like a generic value rather than "the description that was just queued", and the helper also hides an `Assert.True`.

I am renaming it to `queuedDescription`. That is a local identifier, so the rename touches only its declaration and the eight call sites in this method. I considered inlining the lambda, or splitting the success assertion out from the row read. Both would repeat the `QueueRow(...)[1]` cast many times and make the foreach initializer much longer. Renaming keeps the shape and fixes the readability.

A related test method renames its local constant `ctl01V` to `selectAllView`. The value stays `"ctl01$chkCheckV"`. That is the same kind of change: say what a value means instead of echoing its raw form. I will keep both renames purely cosmetic.

Some things must stay untouched. The lambda body, the expected arrays, the literal `"SetUser SUCCESS."` case, and the argument values passed to the upload calls all stay as they are. No test needs to change or be added. The existing assertions still pin down the two decodable descriptions and check that the others are returned as two-element arrays of nulls. The suite should compile and pass as it did before.